The three handlers that insert, update and delete rows in idba.provider_licenses unpack their positional parameters into local variables with names that don't match what the values are. The first three slots are called a MAC number, an IP address and a machine name. In practice they carry an identifier used to look up the password, an engine name and a database name. A slot called "uid" holds the active flag in two handlers and the employee id in the third. Please give these values names that say what they hold, so the code reads correctly. Behaviour must not change.

Each of the three handlers checks the length of the parameters array: 7 for insert, 6 for update, 5 for delete. It then copies the entries into locals by position. Slot 0 goes into the password lookup through Common.GetIDBAPassword and also becomes the fourth argument to DB.ValidateIDBAConnection. Slots 1 and 2 are the first two arguments to that call. Their current names are macnumber, ipaddress and machinename. That reads like host identification, but the values are really an identifier plus an engine name and a database name for the connection. Anyone tracing a bad connection string from these names would look in the wrong place.

The worst name is uid. In the insert handler it comes from slot 6 and is written into the active column. In the update handler it comes from slot 5 and is again written into active. In the delete handler it comes from slot 3 and is matched against the empid column. So one name means two unrelated things depending on the handler, and neither meaning is a user id. The insert and update handlers already have a local called empid from other slots. A reader could easily think the same value is written twice, or mix up which column gets which value.

My plan is a rename of locals only. Slot 0 becomes branezaID, slot 1 engineName and slot 2 dbName. In insert and update, uid becomes isActive. In delete it becomes empid, which matches the column it filters on and the name the other two handlers use for the same concept. No other local named empid exists in the delete handler, so there is no clash. I keep every slot index, every length check and the argument order of both calls exactly as they are. Each use of a renamed local has to be updated in the same edit: the Trim call, the connection validation and the EscapeSqlValue arguments in all three SQL strings. Missing one would not compile, since the old name would no longer exist.

I considered two larger options. One is to rename the parameters of DB.ValidateIDBAConnection itself. The other is to replace the positional array with a small typed object. Both reach outside these handlers and may affect other callers or the wire format. The first is worth a separate look at that method's signature, which probably still uses the misleading names. For now I'm keeping the change local to this file, with no risk to anything that builds the parameter arrays.

Edge cases are limited because no logic changes. The SQL text stays character for character the same for the same inputs. That covers the column lists, the string quoting and the escaping. The log line in the update handler still prints the same statement. The try blocks and the code after these statements are untouched. I should still check that nothing else in the file refers to these locals by their old names, such as a later log line inside the same block.

A test should confirm the refactor is neutral. For each handler, fixed parameter arrays of the expected length should produce exactly the same insert, update and delete statement text as before. The active value must land in the active column and the employee id in the empid column and the WHERE clause. The value passed as the fourth argument to the connection validation must still come from slot 0. Arrays of the wrong length should still be rejected as before.